When a copy or move of files fails in this part of QuickReport, the error is silently swallowed, so the user never learns the transfer went wrong. The user should see the error text, as elsewhere. Image resources loaded for the camera nodes also hold streams open longer than needed.

Today the block that sets up SHFileOp with its destination files and calls DoOperation ends in a bare catch whose only content is a comment saying "Error." Any exception raised there disappears, and the user is left thinking the files were moved. I will catch the Exception and show its Message through ValvobexBSWObjects.MessageBoxEx, with StringResources.GetAppName() as the title, OK and an error icon. That is the same form the transfer dialog and the print settings code now use. DoOperation itself now reports its own failures to the user and returns false, so this outer catch probably only sees exceptions from the rest of the block. Two messages for one failure should therefore be unlikely, but that is worth a look.

Separately, where an icon is loaded from a manifest resource stream, Image.FromStream produces an image that is only copied into a new Bitmap. After the copy, neither the image nor the stream is needed. I will dispose the image first and then the stream. A test should check that a failing transfer produces an error message instead of passing silently.